When several players spread out wider than they are tall, the camera stays at its usual offset and does not move back, so players at the edges can drop out of frame. The camera should pull back further the wider the players spread, so everyone stays visible.

In CameraController, the multi-player branch builds resultOffset from the profile's positionOffset and adjusts its y against z through the y/z factor. It probably already works out a distance that would fit the players' horizontal spread, but that distance never reaches the offset. So TargetPosition sits at the same distance from the players' centre whether they are 10 or 20 units apart.

I will add the distance along resultOffset's own direction, using the normalized offset, right after the y adjustment and before depth is pinned when zFollow is off. Moving along the offset keeps the viewing angle. Changing only z or the field of view would tilt or warp the framing. If the offset were zero, normalized gives zero and nothing moves. That is tolerable, but I need to check how distance is computed for a tall or narrow spread. The existing comment already warns that a z of zero makes the factor infinite or NaN.

The test sets positionOffset to (0, 3, -10) and turns on zFollow, so depth is not pinned. It targets rhino and sheep, measures the distance from TargetPosition to their midpoint with sheep 10 and then 20 units to the side, and asserts the wide case is more than 2 units further back.